After a network outage, the login window's background ping keeps sending the "network resumed" notification on every successful ping, not just the first one after the failure. The error state lives in a field private to this window, so nothing else in the application can see it. The custom windows also load their chrome templates into a private, empty resource dictionary instead of the application's shared resources. The background-upload tip may also be used before its template exists. We want exactly one resume notification per outage, a network state the rest of the app can read, and consistent window styling.

Today the ping loop in InitNetwork sets the static `_hasNetworkError` to true when `p.Send` throws. On a successful reply it checks that flag and raises the resume notification, but it never clears it. The comment above the check already says so: once the flag is set, every later successful ping raises NetworkResumeConnected again. The field is static only because the static ping thread writes it, so the state stays stuck inside this window. I want to move the flag into `GlobalCache` as `HasNetworkError`, so other parts can check connectivity, and set it back to false at the moment the resume notification is raised. That gives one notification per outage. A later failure sets the flag again and arms the next resume. The flag is written on the ping thread and probably read elsewhere. A plain bool should do for a status hint, but I still need to look at how `GlobalCache` declares it.

Every custom window creates `myWindowResouce` as `new ResourceDictionary()`. That is a private, empty dictionary, so lookups against it probably do not find the shared templates and styles. The same pattern appears in the About, feedback, proxy, message box and other windows. I will point each of them at `Application.Current.Resources` so they share the application's templates. One risk is that a window adding entries to this dictionary would now change the application-wide resources. Each window's use of the dictionary still needs a check for writes.

When uploads are unfinished, `XBackgroundUploadTip` becomes visible and the code loops straight over `ImageSenders`. Code that runs next may reach into the control's template parts, and those are not created until the template is applied. Calling `ApplyTemplate()` right after setting Visibility makes them available. I also rename the login `catch` variable from `e` to `ex`. The `e` name probably clashes with another `e` in an enclosing scope, which C# does not allow. The `CsInteract` using is no longer needed, so it goes, and I prune stale usings in the other touched files.

A test should pin down this sequence: a failure, then two successful pings, gives exactly one resume notification. A second failure followed by success gives one more. Successes with no earlier failure give none. For the windows, a check that their template lookup resolves against the application resources would catch a return to an empty dictionary.